Editing a write-off can crash the screen or quietly go wrong. If the alter-transaction call throws, the exception escapes the handler and nothing is shown to the user. After one successful alteration of an existing write-off, a later alteration in the same session is still made against the old copy of the transaction. The item tiles also break when the item list changes: a tile whose item is gone makes the refresh throw, and two items of different kinds with the same ID can swap tiles. Failures should appear as a message, and the tiles should stay matched to the right items.

An existing write-off is altered in two places. One runs when `writeOff.ID > 0` and `TransactionCopy` is set. The other runs under `EditMode` in the later save path. Both await `ActivitySession.CurrentSession.AlterTransactionAsync(TransactionCopy, writeOff)` and only check `Status` on the response. Nothing catches an exception, so a thrown error escapes the async handler without telling the user anything. In the first path, a successful alteration never refreshes `TransactionCopy`. The next edit in that session then diffs against the original snapshot and not against what was just saved.

I'll wrap both awaits in try/catch and show the exception message in a `MessageBox`. In the `EditMode` path the catch has to `return`, just as a failed status does, so the code after it doesn't carry on as if the save had worked. In the first path I'll return early on a failed status, and on success set `TransactionCopy = writeOff.DeepCopy()`. A deep copy is needed rather than the reference itself, because later edits to `writeOff` would otherwise change the baseline too. I'm keeping the existing "Tellon Says:" title where the code already uses it. Whether the `EditMode` path also needs its copy refreshed after success depends on what follows it, and I still need to check that.

`PopulateViewsAsync` pairs each tile with an item through `Items.Where(x => x.ID.Equals(itemView.Item.ID)).First()`, and that appears in three places. The summary even notes that a tile whose ID is missing from `Items` throws. Matching on ID alone is also wrong when different `ISaleable` types share ID values, because a tile can then be handed an item of another kind. I'll require both the same runtime type and the same ID in all three lookups. Before the count comparison, I'll drop every view whose `Item` is no longer in `Items`, so the lookups can't hit an empty sequence. The count-based branches then work from a clean list.

There is an edge case here. `Items.Contains(x.Item)` relies on the items' equality. If `Items` is rebuilt with fresh instances that don't override `Equals`, every view will count as stale and be rebuilt. That costs work but is still correct. I also need to confirm how the smaller-count branch removes tiles from the visual container. Taking a view out of `allItemControls` up front may leave its control on screen unless that removal also happens somewhere. The summary comment needs updating so it describes type-and-ID matching and the early drop.

Tests should cover these cases. An alteration that throws should show a message and not crash. Two successive successful edits should send the refreshed copy on the second call. An item removed from `Items` should no longer throw during population. Two items of different types with the same ID should each end up on their own tile.